In RopePlayer, the SUPER state's alpha pulse length borrows the slime ground-speed constant only because both happen to equal 0.3. Tuning slime speed would then silently change the SUPER flicker. The two should be independent, and the constant's documentation should describe only its real meaning.

Today m_fOnSlimeSpeed is a 0.3 ground-speed multiplier used while on slime. Its summary comment also admits that it is reused as the PingPong length for the SUPER alpha pulse, where m_color.a swings from 0.5 up to 0.8. The coupling is accidental: the shared value is the only link, and anyone adjusting slime movement would also change how the SUPER state flickers. I'll write the 0.3 literal straight into the SUPER case. Then the constant means only the slime multiplier, and I'll cut its comment back to say just that. The other option is a dedicated pulse constant. But the same cleanup in the other controllers and GUI code inlines literals like 0.1f, 0.2f and 0.3f, and an inline literal matches that style.

Behaviour must not change. The pulse still uses length 0.3 and offset 0.5, and slime speed is still 0.3. Any other reads of m_fOnSlimeSpeed in the file probably should stay as they are, but they still need a look. A check should confirm that the SUPER alpha range stays at 0.5–0.8 and that movement on slime is unchanged.